Access-level names in MethodAccess attributes are inconsistent across the server code. The same level appears under several spellings, such as ACL_Id_Editor, eRead, alRead, ACCESS_READ and CREATE, alongside the plain Read. Access-object names vary in the same way. This makes the permission declarations hard to read, search and review. The refresh-token integration methods (GetSingle, Save, Delete) should declare their export-integration editor requirement under the single, plain access-level name that the rest of the codebase uses, so every method expresses its permissions the same way.

Each of GetSingle, Save and Delete carries two MethodAccess attributes. The first grants AOB_Id_UserVisma at ACL_Id_Use. The second grants AOB_Id_ExportIntegration at ACL_AccessLevel.ACL_Id_Editor. Other server classes are moving their access levels to short names like Editor, Read and Create. The old prefixed variant in this file is the odd one out. It also looks like one entry in a family of aliases (eRead, alRead, ACCESS_READ) that are probably being collapsed into one enum vocabulary. Those aliases need to be retired at some point, so this file has to switch over with the rest or it will stop compiling.

I am only replacing ACL_Id_Editor with Editor on the export-integration attribute in all three methods. I am leaving the ACL_Id_Use entry alone. Other files in this change use Read, Editor and Create, but whether a plain Use member exists yet still needs checking. Renaming it here is out of scope until it does. Keeping an alias for ACL_Id_Editor is possible, but it would keep the inconsistency alive, so I am not doing that. The enum values have to map to the same underlying level. Otherwise the rename quietly changes who may call these methods.

Other files are changing in the same sweep, including query sets, pod types, deliveries, suppliers and statistics, along with access-object renames such as Reports, Invoices, Delivery and Login. A test should confirm two things. First, the attribute on each of the three methods resolves to the same access value as before. Second, a user with export-integration editor rights, or with Visma-user use rights, can still call GetSingle, Save and Delete.